When two UFOs are hit in quick succession, the first "Get Bonus +N" popup stays on screen alongside the new one. It may also vanish early because its display timer is not restarted. Only the latest bonus text should show, for its full display time.

Right now ufo_score_pop always instantiates a fresh copy of text_ufo_score into text_ufo_prefab, sets its position, layer and text, and then sets text_ufo_on to true. If a popup is already up, the field is simply overwritten. The old GUIText object is orphaned and never removed. The counter text_ufo_cnt also keeps the value it had from the earlier popup, so the new text probably gets cut short when that counter runs out.

My fix is to destroy the existing text_ufo_prefab first whenever text_ufo_on says one is showing, and to reset text_ufo_cnt to 0 after the new one is created. I prefer this to retexting and moving the existing object, because it keeps one code path for creating a popup. I still need to check how the counter and the flag are cleared elsewhere in this class so the two stay consistent.

A test should trigger a +200 popup, wait a short while, then call ufo_score_pop(300). It should wait long enough that the old timer would have expired, then assert that "+200" is gone and "Get Bonus +300" is still present.